The recursive node-sorting routine in the tree control copies its incoming collection into an extra local variable of the same type and then works only through that alias. The redundant copy makes the method harder to read and maintain. The sort should work directly on the collection it is given, with behavior unchanged.

SortNodes takes an ElredorTreeNodeCollection named nodeColl and, when it has any nodes, immediately assigns it to elredorNodeColl of the same type. Every later step goes through that alias. It copies each node into an ArrayList and recurses into child Nodes. It sorts the list with CompareText, clears the collection, re-adds each node with its index set to its sorted position while isFromSorting is true, and returns the collection. The alias is a plain reference copy with no cast or conversion, so it adds nothing but noise. I'll drop it and use nodeColl everywhere.

Because both names point to the same object, clearing, re-adding and the returned reference are identical before and after. The empty-collection path already returns nodeColl untouched. Nothing outside this method should need to change. A test should sort a nested tree and check that each level is in CompareText order, that each node's index matches its position, and that the method returns the same collection instance it was passed.